In the environment light editor, the specular color button is broken. The color picker it opens starts from the diffuse color instead of the current specular color. Picking a color and confirming does nothing: the button keeps its old color, the stored light parameter does not change, and the sun light is not updated. When player-environment sync is on, the player lights stay unchanged as well.

Separately, the environment map intensity and saturation sliders and their numeric boxes feed each other's change events. Moving one control re-enters the other's handler, and the setters run more than once. Each edit should apply exactly once.

The specular color button's click handler opens an EditorControl.ColorPickerDialog. It guards against opening a second dialog with m_bIsColorPickerDialogBeingShowed. Two things are wrong. First, the dialog is built from button_DiffuseColor.BackColor, so it opens on the wrong color. This looks like a copy-paste slip from the diffuse handler. Second, the only thing attached to FormClosing is a lambda that clears the guard flag. Whatever the user picks is thrown away. The button color, m_envLightParam.nSpecularColor, and the engine's specular light are never updated.

The first fix is to seed the dialog with button_SpecColor.BackColor. The closing logic then needs to apply the result. I'll replace the lambda with a named method, CloseColorDialog_SpecColor, wired up as a FormClosingEventHandler. I expect the diffuse handler already closes its dialog the same way, so this keeps the two symmetric; that is worth checking before I copy the shape. A named method is also easier to read than a long multi-statement lambda.

The handler always clears the guard flag first, whatever the outcome. It then casts the sender to ColorPickerDialog. If the cast fails, or DialogResult is anything other than OK, it returns early, so cancelling or closing the window leaves everything untouched. On OK it copies colorNew onto button_SpecColor. It stores BackColor.ToArgb() into nSpecularColor and calls SetSpecularColor_SunLight. When m_bSyncPlayerEnv is set, it also calls SetSpecularColor_PlayerLight for indices 0 and 1 and then m_actorEnvForm.ReFreshView(). That matches how I believe the other light setters handle sync, but the two-index convention should be checked against the diffuse path. The cast uses the unqualified ColorPickerDialog name, so the using directives need to resolve it. Otherwise I should write EditorControl.ColorPickerDialog as the click handler does.

The second problem is in the environment map intensity and saturation controls. Each slider handler and its numeric box handler returns early on m_bDataUpdating. However, when one handler writes the paired control's Value, it never raises that flag. Setting Value fires the other control's changed event, that handler runs all the way through, and it calls the engine setters and the player sync again. It can also write back into the first control. The value can drift, because the slider holds value*100 as an int while the numeric box holds a decimal. A value that doesn't fall on a slider step gets truncated and then written back into the numeric box.

The fix is to set m_bDataUpdating to true around the single assignment to the paired control, then clear it. The mirrored handler then bails out, and only the originating handler pushes to the engine. I'm keeping the scope tight on purpose. The flag must be false again before the engine calls, and wider scopes could leave it stuck. I'm not adding try/finally, to match the existing style. One edge case is a numeric box value outside the slider's range. Assigning Value would throw, and the flag would be left set. I should check that the numeric ranges match the slider ranges ×100.

For testing, the picker should open on the current specular color. Picking a color and pressing OK should update the button and the sun specular, plus both player lights when sync is enabled. Cancel should change nothing and still allow the dialog to open again. For the sliders, one slider or numeric edit should call SetEnvironmentMapIntensity or SetEnvironmentMapSaturation once, and the two controls should stay consistent without bouncing.